Wall stage data is reached through a member called S in this surface-elevation lookup and across the surface and flow code. The one-letter name says nothing about what it holds, which is the per-stage section data for each wall. Callers should read it under a descriptive name that says it is a stage collection, so the code is easier to follow and maintain.

This function first picks the wall that governs x. For each index i from 0 to nWalls, it checks whether x is at or below the right x-limit of that wall's stage it, as given by GetRightXLimit on Walls(i).S(it). If x is beyond the limit of the last wall, it falls back to nWalls. It then calls one of two Y_Surface overloads depending on MyWall.UseRT_Wall. The only problem is naming. S(it) is the stage record of the wall. In the other modules the same record is reached for fa, fb, WaterData, LeftSurface and RightSurface, and the wall's groundwater record is reached through c. Those modules are moving to Stages and GroundWater.

I rename the member here as well and change nothing in the logic. The loop bounds, the <= and > comparisons, the fallback to nWalls and the overload choice stay exactly as they are. A shim that keeps S alongside Stages would leave two names for the same data, so I do not add one. Every remaining use of .S( on a wall still needs a check, including comments such as the S(it).fa notes, though the build will flag any missed call site. A test should confirm that this function returns the same elevations for x at, below and beyond each wall limit, in both UseRT_Wall modes.